When there is no local player, each popup positioning moves the main camera itself down by 4 units. The camera drifts lower every time a popup appears. The popup should still sit 4 units lower in that case, but the camera must stay where it is.

In `_positionPopup`, when `Player.LocalPlayer` is null, I take `Camera.main.transform` and then overwrite its position with y minus 4. That transform is the real camera, not a copy, so I'm moving the scene's main camera. Because the code runs on every popup, the camera sinks another 4 units each time. The intent was probably just to place the popup lower relative to the camera.

I'll keep a local offset vector. It defaults to zero and is set to (0, -4, 0) only in the no-player branch. I add it into `targetPosition` next to the rotated forward offset. I could copy the camera position into a local Vector3 instead, but the forward and right vectors still come from the transform. A separate offset keeps one source for position and orientation and leaves the player branch exactly as it is. A test should show two popups in a row with no local player: the camera position must stay the same, and each popup must land 4 units below the camera-relative target.